The user import/export spreadsheet does not carry a user's review type. Admins cannot set it through the import, and they cannot see it in the export. Today, after a bulk import, someone has to set ReviewType directly in the database before evaluations work for those users. The spreadsheet should round-trip review type like the other user fields.

The importer reads each row column by column and copies values such as HmsRank from column P onto the user before saving. The delegates sit in Q through Z, ten columns in all. The exporter writes a header for each column, with "Delegate 10" in Z1, and then fills one row per user. ReviewType is never read or written anywhere in this code, which is why the tests had to patch the Users table by hand after importing. The natural place for it is the next free column, AA. I'll read it with the same TryGetValue<string> pattern used for HmsRank, give AA1 the header "Review Type", and write user.ReviewType in AA on export. Putting it after the delegates keeps every existing column where it is, so current spreadsheets still line up.

One thing to check: a row with fewer than ten delegates still has to reach column AA. The test helper therefore pads the delegate list with empty strings up to ten before adding "Annual". The export test should confirm that AA reads "Annual". The evaluation tests can drop their manual UPDATE on ReviewType, which shows the import now sets it.